The bar-filling coroutine in the end screen names its progress bar parameter missionGui, though the routine animates any ProgressGui bar, not only mission ones. The name misleads readers about what the routine is for. It should be renamed to match its general purpose, with no change in behaviour.

UpdateBar in EndScreen takes a ProgressGui, scales speed by 0.1, and loops while currentNumber is below endNumber. On each pass it pushes the value to the bar and advances it by real elapsed time. At the end it sets the bar to endNumber and triggers RunnerHero.current.HeavyAttackQuake. Nothing in that body is tied to missions, yet the parameter is called missionGui. That suggests it only serves the mission panel. I rename it to bar and change its two uses: the call inside the loop and the final snap to endNumber.

This is a pure rename of a local parameter, so callers passing it by position are unaffected. A named-argument call would break, and I should search for one. The loop, the timing and the quake stay exactly as they are. A test only needs to confirm the bar still ends at endNumber and the shake still fires once. Similar naming cleanups are going into EndScreenMission alongside this.